Saving and loading in-game state corrupts text and loses settings. When a save is loaded, the current message is cut off at its first space or "=", and line breaks in it are never escaped when it is stored. Backlog entries come back with stray characters removed wherever the entry's number or voice name happens to appear in the text. A missing save, backlog or settings file makes the code carry on with data that is not there. Muted BGM, SE or voice settings do not survive a restart. Loaded text should match what was saved, missing files should be skipped cleanly, and mute should persist.

In `SendLastText`, the newline-to-`[r]` replacement runs on the old `nowtext`, and then `nowtext` is overwritten with the raw `now`. The escaping is lost, so a message with line breaks is stored as several lines. I need to assign first and then escape. On the load side, line 12 is split on both ' ' and '=' and only `splittext[1]` is kept. Any message with a space or an equals sign is therefore cut short, both in `nowtext` and in what goes to `LoadScenario`. Splitting cannot work for free text. I will take everything after the first space of `texts[12]` and pass that same value on. The "nowtext empty" check stays as it is.

Backlog entries have the same kind of problem in another form. Each entry holds an index, the text and a voice name. The text is recovered with `Replace` on the index digits and on the voice name, which strips every occurrence anywhere in the line. A line that mentions "1" or repeats the voice name gets mangled. I will slice positionally instead: the text starts after the first space and runs up to the last space. This assumes the index and voice name never contain spaces, which the split on `splittext[0]` and `splittext[^1]` already assumes. I still need to check how a line that has text but no trailing field is written, because `LastIndexOf` would return -1 there.

Several `catch(FileNotFoundException)` blocks only log and then fall through into code that indexes the arrays they failed to fill. In those save/backlog routines I will simply return. For the main load, the read and `loaddata` are separate steps. So I will null out `texts` in the catch and have `loaddata` bail out when it is null, so stale contents from an earlier load are never reused. The settings loader in the config script gets the same early return.

For mute, the config script currently writes the live volume, which is 0 while muted. The original level is lost, and after a restart unmuting has nothing to go back to. That script will write the remembered volume while a channel is muted, with the three flags following as lines 10 to 12. Here, after reading the volumes from lines 7 to 9, I will force each one to 0 when its flag reads "True". The flags are only checked when `texts.Length > 10`, so older settings files without them still load.

The test should mute SE and voice, leave the config, and check that lines 10 to 12 read False, True, True. Lines 8 and 9 should still hold the non-zero original volumes. After a fresh launch, a sound effect should play at volume 0, and once both are unmuted, SE and voice should play again at their stored volumes rather than at 0.